Editing a sales task gives the wrong completion date. If the task is at the final status level and has no stored completion date, the edit throws. If the task is at any other level, the edit stamps the current time, so an unfinished task looks completed. On edit, a final-level task should keep its real completion date, or get the current time when none is set. A non-final task should carry the same fixed "not completed" date that add uses.

GetSaleCompleteDate with three arguments finds the highest status ID for the task's style. If the status equals that ID, it returns GetSalesTaskDetail(...).CompleteDate.Value, which throws when the stored row has no date. For every other status it returns DateTime.Now. The edit path in the earlier method assigns that result to salesTask.CompleteDate. So a mid-level edit writes a real timestamp, while the task says add uses a fixed date. I will use that same fixed date, 1905-03-14, for the non-final case so that add and edit agree. I still need to check the add path to be sure that value matches, because the two literals only coincide by hand.

In the final branch, a missing stored date is one problem. The other is a stored date equal to the placeholder: a task that was saved mid-level and is now being finalized still carries 1905-03-14. I treat both cases as "not yet completed" and return DateTime.Now. Otherwise I return the stored value. I compare on .Date so any time-of-day part does not matter. Both comments need updating to match. Tests should cover four cases: final level with a real stored date, which keeps it; final level with a null date, which gets now; final level with the placeholder date, which gets now; and a non-final level, which gets 1905-03-14.